Any service call that lists report jobs or reports fails instead of returning the list. Resuming a report left Running, which happens when a failed report is re-run, goes through that listing. The calls should return the stored jobs and reports so the run can resume and succeed.

In ReportJobs_GetAll and Reports_GetAll, the loop writes each element as `ReportJobs_GetAll(i) = New ReportJob` and then calls `ReportJobs_GetAll(i).Fill(...)`. In VB, the function's own name followed by an argument list probably binds as a call to the function and not to its return variable. So each iteration re-enters the function, which never reaches a base case. The SyncLock is re-entrant on the same thread, so this probably ends in a stack overflow that takes the service down rather than in a deadlock.

My fix is to build each item in a local (`job`, `report`), fill it, and store it with `.SetValue(item, i)`. With no parentheses after the name, it refers to the return array. A differently named local array returned at the end would also work, but this keeps the change small. Zero rows still gives an empty array and skips the loop. A test should re-run a failed report through the remoting agent and check that it ends Succeeded.